Under Mono on Linux or macOS, the album cover and thumbnail folder paths come out wrong: they end with a literal backslash, so covers and thumbnails are looked for in, or written to, an oddly named place rather than the real subfolders of the shared Muso folder. These paths should resolve correctly on every platform, and Windows should behave as it does today.

Right now AlbumDataManager builds coverFolder and thumbnailFolder by passing "covers\" and "html\" to Path.Combine. On Windows that is fine. On Unix the backslash is an ordinary filename character, so the result ends in a backslash rather than a real directory separator. Any code that tacks a file name onto these strings then gets a name with a backslash in it, not a file inside the folder.

I keep the trailing separator because callers probably rely on it when they join file names by plain concatenation. I build it from Path.DirectorySeparatorChar, which is still a backslash on Windows, so nothing changes there. HTMLGenerator has the same hard-coded folders (musoFolder, htmlFolder, themesFolder) and gets the same fix. Separately, Process.Start on a folder throws Win32Exception under Mono, so I catch that and let logging go on. A test should check that both paths end with the platform separator and that a joined file name lands inside the intended subfolder.